In 組合商品連動下單 (frmLinkTrade), clicking to send a linked order more than once makes the linked ladder's quantity shrink with each click. The quantity a linked ladder orders is supposed to come from its quantity box divided by the rate. Instead each click divides the result of the previous click again, so later clicks order less and less and soon order nothing at all. Every click should order what the boxes currently say.

Today, when a click picks the linked ladder in the switch over linkIdx 0 to 3, it sets linkTick, linkIdx and rateOrder. rateOrder is the clicked quantity divided by that ladder's udRateQty box. Below the switch, the code takes TBitem[linkIdx].Qty, divides it by rateOrder, rounds it with Math.Round's default to-even rounding, and writes the result back into the same Qty. A result of 0 skips the ladder. Nothing resets Qty to the ladder's upQty box before this, so the second click divides an already-divided value. Qty 5 with rateOrder 2 becomes 2 and then 1, and a third click can land on 0, which silently skips the order.

The cleanest fix is to reload the ladder's Qty from its own box in each case arm, right after rateOrder is computed and before the shared division. That uses upQty0 through upQty3, and each arm already names its own controls. I could instead compute into a local and leave TBitem's Qty alone. But other code probably reads TBitem[n].Qty as the ladder's current order size, so I keep writing it and only make the starting value fresh. The comment above the division also needs updating, so it says the quantity is taken afresh from the box on every click.

A test should open the link trade form, set a ladder's quantity and rate so the division does not come out whole, and click twice. Both clicks should produce orders of the same size in the order table. It should also check that a value which rounds to 0 still skips the ladder.